The idol status window has two problems. When an idol has no voices, the episode button does not reliably follow ownership. It can stay open on another user's idol or stay closed on the player's own, depending on what the window showed before. Also, an idol whose skill has no per-level entries breaks the window for ordinary players, because only administrators are caught. Episodes should open only for the owner's own idol, and the missing skill data should be handled quietly for everyone.

The ownership logic sets the voice button in every branch, but the episode button is not set when idolVoiceList is empty. That branch only disables and hides Button_voice. Because the window is reused, Button_episode probably keeps whatever state the previous idol left behind. That contradicts the intent that only the owner's idol opens episodes. I will set Button_episode.isEnabled from userIdol.userId == DataManager.myUser.id inside the no-voices branch, so the button follows ownership whether or not the idol has voices. I will also reword the comment to match. The other branches probably already handle the episode button, but I should confirm they do. A test should open someone else's voiceless idol right after one's own idol, and then the reverse.

In the skill display, the empty skillLvList case is caught only when DataManager.myUser.role == 1. Any other player falls into the final else, which probably reads the current level from that empty list and fails. I will make the empty list its own condition so nobody reaches the formatting code. Inside it, only administrators get the SetNaviWindow error. I will also add a null check on DataManager.myUser, since the branch now runs for everyone. A test should pin down that a skill without level entries leaves the labels alone and raises no error for non-admins.